In this TBird2 self-test measurement, the third result from CheckFlagsAndPause is the abort flag, but it lands in a local called repeatTest. That name suggests a repeat, which misleads anyone reading the flow control. The names should match what each flag means, as they do in the sibling measurements.

Across the other self-test measurements, the three out parameters of CheckFlagsAndPause are used in one order: repeat this condition, restart the test, then abort. This measurement keeps that order. waitAtEndOfMeasurement drives the inner do/while for the condition. anotherRun is commented as repeating the test while keeping the accumulated pass/fail detail. The third slot, though, goes into a local called repeatTest. Anyone reading it would take it for a second restart signal. I'm renaming the local to abortTest, both where it is declared and at the call.

Behaviour doesn't change, because only a local name moves. The call order stays as it is, since it already matches how the siblings treat the third slot. I still need to look for any other read of the old name further down this method and rename it too; the compiler will flag any I miss. There is no new logic here that a test needs to cover.